The step buttons for the left count, the right count and the duty cycle crash the app if the matching text box is empty or holds something that is not a number. The combined left/right buttons and the mouse side-button shortcuts crash the same way. This happens easily: a user clears a box to type a new value, or makes a typo, and then presses a step button. The program should never crash for this. When the box cannot be read as a number, a step button should treat the value as zero and carry on from there.

Every step handler here follows the same pattern. It reads the current value with double.Parse from textBox_LeftCount, textBox_RightCount or textBox_Dutycycle. It adjusts that value by 1 or 5, sometimes behind a bound check, and writes it back with num.ToString(). If ComIsOpen equals 1.0 it sends the value; otherwise it shows "The comm port is not open". The combined handlers repeat this for the right count and then the left count, and so does the mouse-button handler for XButton1 and XButton2. Nothing wraps the parse. An empty or non-numeric box makes double.Parse throw, and the click handler crashes the app.

The cause is the mismatch between free-text boxes and a parse call that assumes valid input. I can fix it in the handlers themselves by switching every read to double.TryParse with an out variable. When parsing fails, TryParse leaves num at 0, and 0 is a reasonable floor for these counters and for the duty cycle. A try/catch around each body would also work, but it adds clutter to about two dozen nearly identical spots. It could also swallow failures from the send path that I want to keep visible. Showing an error box on bad input is another option, but the handlers already show a message box for a closed port, and a second one for a blank field would be noisy. Defaulting to zero lets the button do something useful.

In the combined handlers, num is declared by the first right-count read and then reused for the left count. The second read therefore has to use TryParse with the existing variable, not a new declaration. Inside the mouse handler, the XButton1 and XButton2 branches each declare their own num in separate blocks, so each branch keeps its own declaration.

The edge cases follow directly from the bound checks. With an unreadable box, the up buttons write 1 or 5 into it. The duty-cycle up buttons pass their checks (num < 100.0 and num < 96.0) and move to 1 or 5. The down buttons test num > 0.0, num > 4.0 or num > 5.0, so with 0 they skip the decrement. I still need to check what each else branch does in that case, because it decides whether the bad text stays in the box. TryParse reads the same number formats as Parse, so valid input behaves exactly as before. Input too large for a double probably now becomes 0 instead of throwing, which is acceptable.

Other code may still call double.Parse on these same boxes, for example whatever builds the outgoing command or reacts to text changes. That is worth a look so the crash does not simply move somewhere else. Nothing else needs to change for the handlers covered here.

A test should do three things for each handler. It should put an empty string and a non-numeric string into the relevant box, invoke the handler, and assert that no exception escapes. For an up button it should check that the box then reads "1" or "5". For a down button it should check that no decrement below zero occurs. It should also confirm that a valid numeric value still steps and respects the existing bounds exactly as before, including the 100 cap on the duty cycle.